The component facade is out of step with the rest of the UML facades. It reports its type under an older enum name and calls the property-update helper with a default value that has no place on a write. Component should line up with the connector, duration-constraint and behaviour facades so they all build and behave the same way. Setting IsIndirectlyInstantiated must still persist the value.

Today the component facade's UmlType returns AllUmlTypes.UmlComponent. Its IsIndirectlyInstantiated setter calls AddOrUpdateProperty with three arguments: the property name, a default of UMP.Uml2.MetaValues.False, and the value's invariant string. The enum members are probably losing their Uml prefix, so this becomes AllUmlTypes.Component. The connector and duration-constraint facades make the same move. A default on a write is meaningless, because the setter always stores the value it is given. I'll drop that argument and call AddOrUpdateProperty with just the name and the value string. The connector's Kind and IsStatic setters, FirstEvent and SecondEvent, and IsReentrant get the same treatment. The using static of GenericTypesQueries probably has no remaining user in this file, so it can go. I still need to confirm nothing here relies on it.

The getter keeps reading with MetaValues.False and ignoreNonExistentProperty:true, so an unset property still reads as false. The setter must keep assigning the returned object back to IntermediateObject, or the update is lost. A test should set IsIndirectlyInstantiated to true and then to false, reading back each time. It should also check that an untouched component reads false and that UmlType reports Component.